The child drawing-window class is named `_c95_`, and its nested view-mode enum is named `_fdcd_`. Neither name says what the thing is. Code that loops over the open windows in `_f1a42_` or checks a window's mode is hard to read and review because of this. Both types should get descriptive names, and every use across the project should be updated, with no change in behaviour.

In this file, every loop over `_f1a42_` types its variable as `_c95_`: the invalidation pass, the generated-layer update, the background work on views other than `_f1aca_`, the collection of active circuit ids, and the symbol-processing pass. `OnLayerEyeSelectionChanged` also takes a `_c95_` parameter. The type is a Form that shows a circuit through `_fdac_` and has a mode in `_fdce_`. I'm renaming the class to `DrawingView` and its nested enum to `ViewKind`, because those names match how the code actually uses them. Renaming the type itself is better than adding an alias or wrapper, since an alias would leave two names for one thing. Here each change is only the declared type of a loop variable or parameter, and the loop bodies stay untouched.

A rename has to reach every place the old name appears or the build fails. That includes the partial class declaration, qualified references like `_c95_._fdcd_._e48_`, `default(_fdcd_)`, generic uses such as `new List<_c95_>(...)`, and array types like `_c95_[]`. Other partial files of the class and the designer file probably need a look too. In the same pass I'm renaming `_caa_` to `ObjectPropertiesDialog` where `DialogTab` is used. There is no new logic to test. The check is that the solution compiles and that invalidation, closing, and saving across views still work as before.